This XNA game's code has small cleanliness problems that make it harder to read and maintain. Several doc comments contain misspellings: "Lility Function" appears where "Utility Function" is meant, and "asxyc call" where "async call" is meant. Two switch statements end with a stray semicolon after the closing brace. GamerServices types such as MessageBoxIcon and GamerPrivilegeException are written out with fully qualified names in some places. The wanted outcome is tidy code that reads and builds the same, with no change in behaviour.

The two helper methods in this file map a count to a string through a switch. The gradient helper returns tilde patterns and the visuals helper returns bar patterns, and both return "" in the default case. Each switch has a `};` after its closing brace. That is an empty statement. The compiler accepts it, but it looks like a typo and can draw a warning. The summaries above both helpers begin with "Lility", which should be "Utility". In the compose-message handler, the catch clause and the icon variable spell out Microsoft.Xna.Framework.GamerServices in full. Nearby code already uses Guide, MessagingOption and Callback unqualified.

I will drop the stray semicolons, correct the comment text, and shorten the qualified names to GamerPrivilegeException and MessageBoxIcon. The storage-device file gets the same treatment for MessageBoxIcon.Warning and its "asxyc" comment. I prefer short names over adding an alias or leaving the mix, because consistency is the point. The one risk is ambiguity: another namespace in scope, such as System.Windows.Forms, could also export MessageBoxIcon. Before relying on the short name, I still need to check each file's using directives. It needs a using for Microsoft.Xna.Framework.GamerServices, and no other imported namespace should export a MessageBoxIcon.

Nothing about behaviour should change. The switch results, the catch target, the icon values and the message text all stay identical. A build without new warnings or ambiguity errors is the main check. A quick check that both helpers return the same strings for 0, in-range and out-of-range counts would confirm the edit to the switches changed nothing.